The sample form that talks to the fiscal service does not behave well. If the user picks a different fiscal client after starting a receipt, storing that receipt uses the newly selected client's id and VAT definitions, not those of the client the document was created for. The receipt ends up tied to the wrong client. Separately, the QR code image shown after storing is built from a stream that has already been closed, so the picture box can fail to display or redraw it. Both should just work.

Right now btnStartDocument_Click calls CreateDocument with _fiscalClient.UniqueClientId. btnStoreDocument_Click later reads _fiscalClient again, both for GetSupportedVatDefinitions and for document.UniqueClientId. _fiscalClient is the current selection and can probably change between the two clicks. So the document ends up with whatever client is selected at store time, not the one that created it. I'll remember the client when the document starts, in a new _documentClient field set right after CreateDocument, and have the store path read that field. I could lock the client selector while a document is open instead, but that ties the fix to UI state. Storing the client next to _fiscalResponse keeps the two together. The store handler already returns early when _fiscalResponse is null, and _documentClient is assigned in the same handler that sets _fiscalResponse, so the two stay in step. I still need to check whether anything resets _fiscalResponse, and if so, clear _documentClient there too.

The QR code comes from Image.FromStream on a MemoryStream that the using block disposes. GDI+ needs the stream to stay open for the image's whole life, so later painting can throw. I'll decode into a temporary image and copy it into a new Bitmap, which holds its own pixel data, then dispose the temporary. That lets the stream be disposed safely.

To test, start a document with client A, switch to client B, store, and check the stored document carries A's id and used A's VATs. The QR code should still show and repaint after the form is resized or covered.